When a mail has another mail attached as a .msg and the profile exports mails as EML, the attachment's metadata record is wrong. Its Path still names the .msg file and its FileType says MSG, even though the file on disk is the .EML. The metadata should name and type the file that was actually saved, so that exported records point at real files.

Today the attachment's metadata Path is built from the metadata folder plus `Path.GetFileName(attFilePath)`, and FileType is taken from the extension of `att.FileName`. Both reflect the original .msg. Further down, an attached .msg is converted and saved under `Path.ChangeExtension(attFilePath, ".EML")` when `settings.ExportExtension == "EML"`. So the record describes a file that does not exist. I'll compute a single saved path before the metadata block, using the same rule: `att.FileName` lower-cased ends with ".msg" and the export extension is "EML". That way Path and FileType come from one value and cannot drift apart. Deriving it with `Path.ChangeExtension` on `attFilePath` keeps any "-n" uniqueness suffix, which rebuilding the name from `att.FileName` would lose.

At the end of the metadata block I also set `attFilePath` to `ftpFilePath` before the logging that follows. I still need to confirm what `ftpFilePath` holds and that the later code wants it.

Tests should cover three cases. A .msg attachment with EML export should get a Path ending in .EML and FileType "EML". The same attachment with MSG export should be unchanged. A non-mail attachment should keep its own extension as FileType.